AttackForm leaves its server-message handlers registered on the client transport after the form is disposed. Later "attackislandinfo", revenge or repeat-attack messages can still reach a dead form, which leaks it and risks errors or duplicate handling. Disposing the form should stop it receiving these messages.

Right now AttackForm.Dispose only nulls AvatarFrame and calls base.Dispose. The form registers handlers on ClientTransportManager.Instance.Transport for "attackislandinfo", "attackbuildingtype", "revengelistinfo", "revengetargetinfo" and "repeatAttack", and nothing takes them off again. So the transport keeps references to OnAttackIslandInfo and the other handlers. That keeps the disposed form alive, and it can still react to replies meant for a newer instance. The same gap probably exists in other GuiForms that register transport callbacks, such as MapForm, StealForm, TournamentsForm and DailyBonusForm, so I am fixing those in the same pass.

The registrations probably happen in a constructor or Init rather than in Show, so I pair each with a RemoveCallback in Dispose rather than in Hide. Hide-and-show cycles then still receive replies. I still need to check that the event names match exactly, including the case of "repeatAttack", and that removal uses the same delegate targets. A test should dispose the form, fire each message, and confirm no handler on the old instance runs.